The waste tower outline for the Inkspire2 Endureal device still returns its corners in the old point type. The rest of the geometry pipeline is moving to the long-based point type: the printer profile base class, the other dual-printer profile, the shell contour slicer and both support generators. This override no longer matches its base signature, and callers would have to convert its result. The method should return the same four corners in the same order and at the same fixed-point scale, using the type everything else now uses. That keeps the device profile building and plugged into the slicing and support code.

`GetWasteTowerOutline` currently builds a `List<Point2D>` of four corners. It goes left at the platform edge, left at the margin, right at the margin, then right at the platform edge. Millimetres are scaled by `conversionMultipier` (10,000,000), and the products are computed in float because the comment notes they can pass `int.MaxValue`. The other dual-printer profile overrides the same method and is switching its return type to `List<LongPair>`. So the base declaration is probably changing too, and this override has to follow or it stops compiling. The slicer and support generators also take `List<LongPair>` now, so the outline has to come out in that type anyway.

I could keep `Point2D` internally and convert at the end. That would leave a second point type alive in this file and add a copy for no benefit, so I'll swap the type directly. I'll add `using LongGeometry`, construct `LongPair` with the same arguments, and update the comment that names the unit type. The corner order stays exactly as it is, because the comment says consumers depend on the winding. The other profile already passes float and double values into `LongPair`, so a floating-point constructor exists. I still want to check how it rounds or truncates compared with `Point2D`, so the corner coordinates don't shift by a unit. I should also confirm that `PlatformSize.YSizeMM` and the margin are floating types. If either were integral, `YSizeMM * conversionMultipier` would be evaluated as an int multiply before the constructor sees it, and with the comment's example of 300 mm that would overflow.

Other overrides of this method, in files not yet touched, need the same signature change. A test should call `GetWasteTowerOutline` for this device and pin down four things: there are exactly four points, the order matches, the first and last Y equal `YSizeMM * 1e7`, and the middle two Y values equal `(YSizeMM + margin) * 1e7`. It should also check that the X values match what the method produced before.